After the first primary objective dialog, every later press of the objective dialog's OK button also hides the gameplay buttons for 2 seconds. Only the OK press that closes the primary objective dialog should do this. Later dialogs should return control to the player at once.

Right now initializeObjective_Text() without arguments shows objective_dailoug and sets showingPrimaryObjectives to true. The OK handler checks that flag and starts disable_game_play_buttons_on_start(2f). Nothing I can find clears the flag, so once the primary objectives have been shown it stays true. Every later OK press then hides the buttons too, including the one from initializeObjective_Text(int). The existing comment already describes this leak. I should still look through the rest of the project for any other code that reads or resets the flag.

The simplest fix is to treat the flag as a one-shot. I reset it inside the OK handler's if block, just before starting the coroutine. That keeps the decision in the one place that acts on it. I prefer this to making the int overload clear the flag, because any other path that shows the dialog would still leak. I'll also update the comment to match. A test should show the primary dialog, press OK and see the buttons hidden, then open the dialog through the int path, press OK and see the buttons stay visible. If the primary path runs again later, it sets the flag again, so hiding the buttons should work again.